Comments in the annotation code refer to methods that do not exist: CopyPane and ListDeployment, and elsewhere SavePane and AttachOptions. Readers trying to follow the reasoning cannot find these names. The comments should name the real methods they describe, so the ordering rules they explain can be checked.

In this annotation class, the Rectangle setter stores base.Rectangle before it calls GenerateAppearance. Its comment explains that ordering by saying CopyPane reads the new size back, but no method by that name exists here. The appearance-building code compresses the stream with StreamFilters.EncodeFlate and then sets /Filter to FlateDecode. The comment beside it says the filter matches what ListDeployment returns, and ListDeployment is not called there. Both comments describe real constraints but name the wrong methods, so they point readers nowhere.

I will only fix the wording: CopyPane becomes GenerateAppearance and ListDeployment becomes EncodeFlate. No code or behaviour changes, so no test is needed beyond checking that the project still builds. The same stale names appear in other annotation and form files and need the same fix. There, SavePane maps to WriteAppearance and AttachOptions to EscapeName, and the region markers around GenerateAppearance and ListBoxField need updating too. A search for each old name should come back empty afterwards.